The Controller class is cluttered with noise that hides what it does. Many methods copy `this` into a local `controller` and call through it. Values are copied into throwaway locals just to switch on them. Simple boolean checks are spread across flag variables and nested ifs. This makes `Update`, `UseItem`, `CheckInteraction` and the small predicate helpers harder to read and review than they need to be. I want the class tidied into plain, direct C#, with exactly the same runtime behaviour, so that later work on input handling and item use is easier to follow.

The class does the right things, but it does them indirectly. `Awake`, `Update`, `SwitchToDepressedMode`, `MenuClosed`, `MenuOpen`, `UseItem` and `SetFaceFromRotation` each copy `this` into a local `controller` and call their own methods through it. Elsewhere, values are copied into locals only to be read once. Examples are `text` before each `switch`, `itemTypes`, `num2`, `num3` and `num4` over `subType`, `baseRoom` over `cr`, `foodItem` over `item`, and `num4` for the remaining seconds. Boolean helpers like `TooTiredOrHungry`, `IsFalling` and `IsVisibleInScreen` build their result in a flag and patch it in an `if (!flag)` branch. `CheckInteraction` and `SelectActionFromObjectScene` do the same with `&&` chains.

I want to remove that indirection without touching behaviour. Calling methods on `this` directly is identical to calling through a copy of `this`. A `switch` on the parameter is the same as a `switch` on a local copy of it. The flag chains are exactly short-circuit `&&` and `||`. For example, `GetCurrentState` is called in `CheckInteraction` only when the character is not behind the front line, and writing `!IsBehindFrontLine() && GetCurrentState() != fallBack` keeps that call order. `IsVisibleInScreen` currently returns the negation of "x greater than the left bound, or x less than the right bound". I keep that expression exactly as it is under a single `!`. This is a readability pass, not a logic change.

A few spots need more care. In `SwitchToDepressedMode`, `position.y` was set from an int local holding -1000, so assigning the literal directly gives the same float. In `IsGrounded` the mask is the bitwise complement of 256, and I name it `layerMask` so the `Physics.Raycast` argument reads clearly. The 72-hour debug simulation passes `72 * 60 * 60` inline, which is still the 259200 seconds the comment describes. In the time-formatting helper, `s` already holds the leftover seconds by the time the string is built, so it can replace `num4` directly. In `UseFoodOrDrinkItem`, `item.value` is the same value the old `foodItem` alias read.

The one change I need to double-check is the `defaultValue = null` in the clothing case of `UseItem`. `defaultValue` starts as `default(string)`, which is null, and only one case of the switch runs per call. So the assignment looks redundant. I still need to confirm that nothing in the earlier part of `UseItem` assigns `defaultValue` before the switch. If something does, dropping the reset would change what `GetValue` receives as its fallback.

I am deliberately not reorganising anything beyond that. I leave the long `RuntimeServices.op_Addition` chains alone, along with the `StartCoroutine_Auto` call every frame and the `slot`/`default(int)` guard in the decoration branch. Touching them would mix behaviour questions into a pure tidy-up. No other file should need to change, because every public and virtual signature stays the same. Still, subclasses that override these virtual methods should get a quick look to make sure none of them relied on anything I am simplifying.

Tests should pin the observable results so the cleanup can be verified. These include the truth tables of `TooTiredOrHungry`, `IsFalling`, `IsDepressed` (including the curtains-closed override) and `IsVisibleInScreen` at and around their thresholds. They also include the exact formatted days/hours/mins/seconds string for a known input. Further checks are that the debug key passes 259200 to `SimulateUpdateStats`, and that `collider.enabled` follows both conditions in `CheckInteraction`. Finally, a repeated tap on the same object is ignored except for "Shower" and "TrampolineCollider".